The schema-sync code that maps renamed tables and fields has its names backwards. The list called "old" holds the new schema entries, the list called "new" holds the leftover project entries, and the names returned from the mapping dialog are labelled "new" when they are really the old names the user picked. This makes the rename logic hard to read and easy to break. I want the names to say what the values are: new schema names versus old project names. Leftover unused flags and odd local names should be tidied too. Sync behaviour must stay exactly the same.

In the table-mapping loop, for each type, the code collects schema tables that have no project match into OldTableList. It collects unsynced project tables into NewTableList. Then it calls MatchNewNames with OldTableList first and NewTableList second. The result goes into aNewName and is compared against aOldTable. So "old" means new schema names and "new" means the old names the user chose. The field-mapping block repeats the same inversion with OldFieldList, NewFieldList, aNewName and aOldField. In that block the rename message reads "Rename " + aNewName[i] + " to " + aOldField[i], which only makes sense once you mentally swap every name. The link-table field mapping elsewhere has the same confusion with newnames and oldnames.

Nothing here computes a wrong result. The cause is purely naming, and naming this misleading invites a real bug the next time someone edits these loops. My approach is a consistent swap of names, not a change in logic. NewTableList and NewFieldList get the schema-only entries. OldTableList and OldFieldList get the unsynced project entries. The dialog result becomes aOldName, and the array it is compared with becomes aNewTable or aNewField. The loop bound, the ChangeTable and ChangeField argument order, the AddSyncItem arguments, the oldTableMap entry, and the master/detail and TblRptSrc updates all keep the same values. They just read correctly now, for example "Rename aOldName to aNewTable". I could instead have swapped which list gets filled and kept the argument order, but the names only tell the truth if both the filling and the call arguments move together. Swapping the operands of the Count > 0 checks is cosmetic.

The main risk is a half-done swap. Each occurrence has to flip in lockstep, including the sTableName update: when aOldName[i] equals the selected table, the selection moves to aNewTable[i]. From how the loop compares the two arrays, MatchNewNames probably returns one entry per element of its first argument, and it keeps the new name itself when nothing is mapped. The first argument must therefore stay the schema-only list, now under its new name. The dialog headings and captions stay as they are.

Alongside this, I'm cleaning a few smaller things. Three methods keep a bChgField flag that is set when a field changes or is added, but as far as I can tell it is never read. It is only set beside the counters, which remain. I'll drop it, and the compiler will tell me if some later read exists. The field count in the database check is named iIdxTableCnt, which describes nothing. I'm renaming it iChkFldCnt to match the other methods, and I must confirm that name doesn't collide with another local in that method. The sMsg1 and sMsg3 locals become sMsg; each sits in its own scope. In the other file, bChangeTble gets its typo fixed.

The link-table field mapping in the other file gets the identical oldnames/newnames swap, so both places read the same way.

Since behaviour must not change, a test should pin the observable sync output around these rewrites. Take a schema with one renamed table and one renamed field. The user maps each to its old counterpart. The test should assert that ChangeTable and ChangeField rename old to new, that the sync items carry the old name, the "Rename old to new" message and the new name, and that master/detail relations and report sources point at the new names. It should also check that a selected table that gets renamed is followed. An unmapped case, where the name is returned unchanged, should produce no rename.